The duration of SILK voice files is computed wrong when the file has no leading Tencent byte and starts directly with the "#!SILK_V3" header. Both header variants are used in the wild. Both should report the same duration, so that voice messages show their real length.

Today the duration code reads the first 10 characters. If they contain "#!SILK_V3", it seeks to offset 10 and counts 20 ms frames from there. That offset only fits the Tencent flavour, where one extra byte comes before the 9-byte "#!SILK_V3" marker. Without that byte the header ends at offset 9. Seeking to 10 skips a byte and lands one byte inside the first frame's length field, so the frame walk reads garbage lengths and the count comes out wrong. A second hardcoded offset would only trade one variant for the other. Instead I'll seek to where the marker actually ends: IndexOf the marker, using ordinal comparison, plus 9. That covers both layouts with the same 10-character read.

The test should keep the existing 3-second check on the tone file. It should then write a copy with the first byte dropped and assert that it still reports 3 seconds. The missing-file case should still return zero.